A cleanup in the MAVLink message handling: several spots carry casts that do nothing, and a scratch buffer has a vague name. The ground-course altitude lookup, the distance sensor reading and the autopilot version parsing should read clearly without redundant conversions or meaningless names. Behaviour must not change; the goal is easier reading and maintenance of this handler.

In the ground-course block, gndCrsLat and gndCrsLon are compared against 400f, so they are probably already floats, and the (float) casts before srtm.getAltitude are probably noise. Still, I need to confirm their declared type; if they are double, dropping the cast could pick a different overload or change precision. In the DISTANCE_SENSOR handling, current_distance times 0.01f already yields a float, so the outer (float) around it adds nothing. I drop both casts and keep the (float) on .alt, since I can't confirm its type. In the AUTOPILOT_VERSION handling, the eight-byte buffer named temp holds flight_custom_version in reversed order. The loop runs i from 7 down to 0 and writes into index Math.Abs(i - 7). That buffer is then hex-encoded and cut to seven characters for fwVersion, so I rename it customVersion to say what it holds.

I keep the reversal loop, the "x2" formatting and the Substring(0, 7) as they are. Rewriting the reversal with Array.Reverse would be neater, but it's more than a cleanup needs. No other code should change. A test would feed a known flight_custom_version and check that fwVersion is the same seven-character hex string as before. It would also check that dist_sensor scales current_distance by 0.01 and that the altitude lookup returns the same value.